In the Android fragments' `OnCreateView` methods, the inflated layout is stored in a local called `ignored`. That name is misleading: the view is not ignored at all. It gets queried for child views and is returned as the fragment's view. Rename it so the code reads honestly and new readers aren't misled.

In this fragment's `OnCreateView`, `BindingInflate` inflates `SitesGridView` into a local named `ignored`. That same local is then used to find `sitesGridView` and is returned to Android as the fragment's root view. The name implies the value is thrown away, and that is the opposite of what happens. The fix is a plain rename to `view`, which matches what Android expects the method to return. I'm keeping `var` rather than adding an explicit type, since that's what this file already uses. Behaviour stays exactly the same: the same layout, the same `container` and `false` attach flag, and the same ordering around `BindVisibleRowUpdates` and `UpdateSitesGridViewColumns`.

The same misleading name appears in the info list and camera list fragments, so I'm renaming those in the same pass for consistency. Other fragments probably follow the same pattern and still need a look. There is no behaviour to pin with a test. A successful build, plus each screen still showing its grid or list, is enough confirmation.